The code that seeds and back-fills the drawing-table profile defaults has a redundant `(object)` cast on the font description passed to `profile.setValue`. The same noise appears elsewhere in the engineering code. I want these redundant casts gone so the code reads cleanly, with no change in behaviour. Stored values, the `setValue` overload chosen and comparison results must all stay the same.

Today the font description default is written in two places: when the profile is first filled, and when a missing `DRAWING_TABLE_FONT_DESC_KEY` is back-filled because `getValue` returned null. Both calls cast `DEFAULT_DRAWING_TABLE_FONT_DESC` to `object`, and a comment says this sends it to the object-valued `setValue` overload. The cast only matters if another overload would win for the constant's own type. My reading is that it doesn't, so the cast is noise and I drop it from both calls. I still need to confirm against the `setValue` overloads that the call binds to the object-valued one. If it does, the existing comment still describes what happens, though it may deserve rewording since no cast is involved any more.

This is part of a wider cast cleanup. It includes numeric casts in the fraction code and `(object)` casts in the annotation options. There, the font fields are compared with `==`, and a comment says fonts compare by reference. Removing the `(object)` keeps that true only if the font type doesn't overload `==`, so that needs a check too. A test should pin down that a fresh profile and a profile missing the font key both end up storing the default font description. It should also check that the two annotation fonts are still compared by reference.